When a dedicated (non-shared) disk is created or connected on a cluster, the initiator selection lists initiators from every node. A dedicated disk should only get paths from the node it is being attached to. Today a user can tick initiators on other nodes, which gives that disk the wrong paths. Limit the list to this node's initiators.

The page has two modes. For a shared disk it loops over the cluster nodes in hostInitiator.vdsysinfobuffer.Buffer, adds a header per node, and calls PopulateInitiators with the node name. Otherwise it calls PopulateInitiators(null), and a null node means all nodes. On a cluster system that shows the other nodes' initiators for a dedicated disk as well. So when bClusterSystem is set I pass hostInitiator.sdServerName, and on a standalone host I keep passing null. I'm assuming PopulateInitiators matches that name against the node names it filters on. I should check that sdServerName uses the same form as the node names, for example short name against FQDN or case.

There is a knock-on effect. PopulateInitiators indents its kind headers whenever szNodeName is non-null, because that used to mean "under a node header". A dedicated disk on a cluster now passes a name but has no node header, so the headers would be indented for no reason. I'll pass the indent in as a separate string: four spaces in the per-node loop, empty otherwise. A test should check that a dedicated disk on a cluster lists only the local node's initiators with unindented headers, and that the shared and standalone cases look as before.